The MediaFire resumable-upload code spells "resumable" as "Resumble" in a class name, its methods and some URL helpers. The misspelling makes the code harder to search and read. Every identifier should use the correct spelling "Resumable", and upload and update behaviour should stay exactly as it is.

Today the folder upload path calls MediaFireResumbleUpload.UploadFileResumble when there is no saved resumable context. When a ResumableUploadContext is passed in, it calls PerformUplodaFileInterrupteResumable instead. The file update path does the same, passing the existing id as updateId. Inside that static class the private helpers PerformUploadFileResumble and StartUploadResumbleByUnit carry the same typo. So do the API's CombinePreuploadResumbleURL and UploadResumbleByUnit. Since grepping for "Resumable" misses all of these, I'm renaming them to the correct spelling. Calls, arguments and control flow stay as they are.

Because this is a rename, every call site has to change along with the declarations: both upload call sites, the class's internal calls, and any callers of UploadResumbleByUnit, which still need a look. The class is internal, so no outside consumers should break. The PerformUplodaFileInterrupteResumable name is misspelled too, but I'm leaving it alone for now to keep this scoped to "Resumble". A build plus the existing upload tests, covering fresh, resumed and update uploads, should confirm that behaviour is unchanged.